When a new product category is added at the first, second or third level, the name typed into the text box goes into the request query string as is. Names that contain characters such as &, #, +, = or spaces can reach the server cut short, split into extra parameters or otherwise changed. The category may then be saved under the wrong name or against the wrong parent. Any name a user can type should reach the server exactly as entered at all three levels.

Each of the three add branches builds a URL for AddProductTypeOne, AddProductTypeTwo or AddProductTypeThree by gluing uiTextBox3.Text straight after "title=". It then sends that URL with APIService.HttpPost and an empty body. The raw text is never escaped, so an "&" in the name starts a new parameter. For levels two and three that can collide with TypeId, and the title gets cut short. A "#" drops everything after it, "+" probably turns into a space on the server, and non-ASCII names depend on however the HTTP layer happens to encode them.

I plan to wrap the title in Uri.EscapeDataString at each of the three call sites. It escapes reserved characters and spaces and UTF-8 encodes everything else, which is what a query value needs. Escaping the whole URL afterwards would not work, because it can't tell the separators apart from the data. Changing APIService.HttpPost to put the title in the body would mean changing the server contract, which I don't want to do. TypeId and CompanyId are numbers the code sets itself, so I leave them alone. The local ProductOneName, ProductTwoName and ProductThreeName still keep the unescaped text, which is correct for showing in the UI.

I still need to check that HttpPost does not escape the URL again; otherwise "%" would come out as "%25". A test should add names like "A&B", "x+y", "a#b", "50% off" and a Chinese name at each level. It should then confirm the stored title matches what was typed, and that the level-two and level-three entries sit under the right TypeId.